Two private helper methods in the XSLT printing class that build the compiled XSLT transformer are misspelled "Tranformador" instead of "Transformador". One serves the Windows view and one serves the web view. The typo makes the methods harder to find when searching and looks careless. I want them named correctly so the class reads cleanly and matches the spelling used elsewhere. Behaviour must stay exactly the same.

The class has two private factories, ObtenerTranformadorXsltWin and ObtenerTranformadorXsltWeb, that each return an XslCompiledTransform. Each is called from one place: the web path calls the web variant and the Windows path calls the Win variant, and in both the result is applied with oTransform.Transform(reader, writer). Both names drop the "s" in "Transformador". A search for "Transformador" misses them, and the doc comment on the Windows one already uses the correct spelling, so name and comment disagree. I'm fixing the spelling in the two declarations and at the two call sites. Nothing else changes: bodies, return types, try blocks and the transforms themselves stay as they are.

Both methods are private, so they probably have no references outside this class. I'll still run a project-wide search for the old spelling before building, in case reflection or string lookups use it, which I doubt. I'm not touching the misleading comment about building a new compiled stylesheet on every call. That is a separate question. The same cleanup also fixes the "operacionParametica" field typo in the CP class, so the two go together. No new test is needed. The existing transform tests passing unchanged after a clean build is enough to confirm the rename has no effect on behaviour.